Several local variable names in the ADC settings model make the code hard to read. One is misspelled: `interleName` holds an internal name. In other places, loops name a `Component` as `componentType` and a `ComponentType` as `component`, so each name says the opposite of what the variable is. This invites mistakes when someone edits the merge logic or the deserialization pass. The names should match what they hold, with no change in behavior. The wider effort also fixes a misspelled session-id helper and an opaque cache-key variable elsewhere in the model.

In the part that merges NgxOption data, the local that picks the localized internal name of a CAD option is called `interleName`. It is a typo. It starts from `InternalName["en"]` and is replaced by the `lang` entry when one exists. In the service merge, the loop over `controllerSetting.ComponentList.Components` names its item `componentType`, even though it is a `Component` with a `Key` and a `TypeList`. The inner loop over `TypeList.Types` then uses `addedComponentType` for the real `ComponentType`. `OnDeserialized` is worse, because it swaps the two names outright. The outer `Component` is called `componentType` and the inner `ComponentType` is called `component`, and the params are read from that inner item. Anyone reading the code has to translate every name in their head.

I want to rename these locals to what they hold: `internalName`, `component` for the `Component` items, and `componentType` for the `TypeList` entries in `OnDeserialized`. In the service merge, `addedComponentType` and `componentTypeToAdd` already say what they are, so I leave them alone. I am only renaming locals and not touching the types or properties, because those are probably bound to XML serialization and used from other code. Since every rename is local, no caller needs to change. I have to check that the new names do not shadow anything in scope. In `OnDeserialized` the two names swap, so I need to rewrite both loop headers and the `ParamList` access together.

The behavior should stay exactly the same, so no new test is needed. Any existing tests of merging NgxOption services and of the CSV parameter handling in `OnDeserialized` should still pass unchanged. That is the check worth running after the renames.